The app does not build. Several confirmation dialogs, including the reviewer roster's delete and import prompts and the routing preset delete prompt, pass button options under names that the shared ask-sheet button no longer accepts. The roster setup also fails to bind its save action. I want these prompts to compile again and keep their current behaviour: the same default and cancel buttons, and the same choice indexes. The "Delete" button in the preset prompt should also look destructive, so users can see that it cannot be undone.

The shared AskButton record takes Label, Tip, IsDefault and IsCancel. The roster actions still pass Default: and Cancel: as named arguments. That happens in the "Cannot delete" notice, in the "Keep Archived"/"Delete" confirmation and in the import "Apply"/"Cancel" prompt, and none of those names exists on the record. The routing presets sheet has the same problem with Cancel:, and it also passes Destructive:, which the record has no parameter for at all. SaveRoster is assigned the method group who.Save. I can't be sure why it doesn't bind; probably Save's signature isn't a direct match for the delegate, for example because of a return value or optional parameters. Wrapping it as () => who.Save() avoids that question without touching Save.

For the arguments, I'm renaming the call sites to IsDefault and IsCancel instead of renaming the record back. Those names match Avalonia's Button.IsDefault and IsCancel, which AskSheet already passes through SheetChrome.DialogButton. I'll change DialogButton's cancel parameter to isCancel so it pairs with isDefault. For Destructive, I'm adding an optional flag that defaults to false, and AskSheet will add a "destructive" style class to the button when it is set. Because the flag defaults to false, every other AskButton caller keeps working.

Button order must stay the same, since callers compare the returned index: choice != 1 for delete, choice != 0 for import, answer != 1 for presets. The stylesheet still needs a "destructive" class defined, and I should check it. A test should confirm that AskSheet marks the buttons flagged default and cancel, adds the destructive class only when asked, and returns each button's index on click.